Several identifiers across the game code are misspelled: the achievement flush method on SocialManager, the Beginner achievement constant in GameConfig, and ScoreManager's speed-decrease helper. They should be spelled correctly everywhere, including the rule tests that call the flush method, so the code is easier to read and search.

SocialManager exposes FlushAchievemnts, which reports the pending achievement queue when signed in and empties it either way. ShopManager, ScoreManager and the RuleTests all call it by that misspelled name. GameConfig.Achievements has a Begginer constant whose value already reads BEGINNER, and ScoreManager has a private DecraseSpeed. I want plain renames with no change in behaviour. I am not adding an old-name alias: these are internal game identifiers, and a shim would keep the typo alive.

The renamed method and constant are public, so every caller has to move with them. That means ShopManager, the ScoreManager call sites, the skinAchievements array in SocialManager, the comment above pendingAchievements, and the test's three FlushAchievemnts calls. DecraseSpeed is private, but its call inside ScoreManager still needs updating. A search for the old spellings across the project will confirm nothing else uses them. The constant's string value stays the same, so reported IDs are unaffected. The existing tests should pass unchanged once they use the new name: the signed-out flush must still not contain ReportProgress, and the reported ID order must still match.